The contact tests leave three customer flows unchecked. Nothing tests a contact that comes back for repair: the wizard should open in edit mode, keep the existing address and KYC, save the corrected fields and the newly captured PAN copy, and confirm with "Contact Updated Successfully". Nothing tests that a customer's document opens at the address the backend gives for it. Nothing tests that the loan history lists the loans booked for the customer. Regressions in any of these reach users unnoticed. The contact-opening helper also only reaches one fixed customer, so tests cannot use their own data.

Today `ContactView()` always searches for "Lakshmi" and taps "# 1001". That is enough for tests that read Lakshmi's seeded data. It does not work for a test that puts its own customer into `PhoneSession.Store` and needs to open that record. I want to give it a name and an id with defaults of "Lakshmi" and 1001. Existing callers stay unchanged, and new tests can open a customer they created under an id from `S.NextId("customers")`.

For the repair flow, the store probably has no contact that is already waiting for repair, and I don't want to change seeded records that other tests read. So I clone customer 1004, rename it "Ganesh", set `StatusId` to 3 and give it a fresh id. I also clone task 9013 and point its `EntityId` at the new customer with `TaskStatusId` 3. From "Repair Tasks" → "Contact Repair" the task should open `CreateCustomerDetailsPage` in edit mode. There the first name is disabled, and so is "22, Usman Road" later on `AddressDetailsPage`. Those disabled entries are the visible proof that edit mode keeps what is already on file. I fill the required income, dependents, occupation, employment and residence fields and add an email. Then I capture a new photo on the upload page and finish.

The test should check the stored record, not only the alert. Email and `AnnualIncome` must hold the new values, and `AddressLine1` must be unchanged. `PanCard` must still read "DEFPK4567N", which is the KYC being kept. `StatusId` must move to 2, and `lstCustomerDocuments` must contain an entry with `DocumentTypeId` 3 for the new PAN copy. After "Ok" the app should return to `MainPage`. Edit mode probably works by flipping the static `AppConstants.IsContactEditFromLead`. A static flag left in the wrong state would leak into later tests, so the `finally` block sets it back to true. I still need to confirm that true is the resting value everywhere else.

For documents, I create a customer, "Revathi", whose only document is saved through `S.SaveFile` as "Ration_Card.jpg" with type 9. The record's `lstCustomerDocuments` points at the returned `UploadDocumentId`. The app hands the link to `Host.OpenUri`, so I swap in a lambda that records the `Uri` and put the original back in `finally`. Otherwise a real open could fire, or a later test would inherit my lambda. Opening happens asynchronously after the tap, so I wait with `phone.WaitFor` before checking that the URI ends in `/files/{UploadDocumentId}`. That check ties the document list to the backend's file address rather than to a name.

Loan history needs no new data. Lakshmi's seeded loan should appear on `LoanHistoryPage` as one row: 150000, account PL/CHN/2022/0042, Personal Loan, Borrower, 0 pending EMIs, Completed. Matching that whole row catches columns that are swapped or missing.

Other test files in the suite are also moving to per-test clones with fresh ids and cleanup in `finally`. I follow that approach's clones and fresh ids so these tests stay independent of the seed data, though they do not remove their added records in `finally`.